The logic for choosing where the prefs file lives currently sits inside the game's entry point. The library that reads and writes prefs should work this location out itself, so every host (game, tools, tests) uses the same file by default.

Right now Program.Main passes PrefsPath() to ObscuredPrefs.UseFile. PrefsPath reads the GAME_PREFS_FILE environment variable and returns it if it is non-empty. Otherwise it builds a StarShooter folder under LocalApplicationData, creates that directory, and returns prefs.txt inside it. Because this lives in Program, any other entry point that opens prefs has to copy the rule or call into the game's Program class. Both options couple unrelated code to the game executable.

I'll move that resolution into ObscuredPrefs as DefaultFilePath() and have Main call it. System.IO is then no longer used here, so its using directive goes. The moved method has to keep the current behaviour: the env var still wins, an empty value still falls through to the default, and the directory is still created before the path is returned. I also need to check for other callers of Program.PrefsPath and point them at the new method. Tests should cover the env-var case, the empty-var case, and the default path ending in StarShooter/prefs.txt with the directory existing.